The screen-text dump the host gives to tests and tools lists labels, sprites, selected toggles and disabled buttons, but it cannot say which objects can be clicked, and it shows nothing for text input fields. Tests that drive the UI therefore have to guess the click targets and cannot read what is typed. Each clickable object and each input field, with its current text, should show up in the dump.

Right now the dump walks every live GameObject and, for each component, prints a line for a UILabel with text, for a UISprite (with its fill when below 1), for an on UIToggle and for a UIButton that is not enabled. An enabled button gets no line of its own. Neither does any object whose click handling sits in a game script and not in a UIButton. In NGUI an object takes clicks when it has a collider and some script on it has an OnClick or OnSelect message handler. So I mark an object as "path: button" when its collider is a BoxCollider and one of its MonoBehaviours declares either method. I write that line once per object, before the per-component loop, so that several scripts on one object do not print it more than once.

NGUI sends these messages by name and they are often private, so an `is` check against known types would miss project scripts. I use reflection and walk each type's base chain with DeclaredOnly and the instance, public and non-public flags, stopping at MonoBehaviour. The walk is needed because private methods on base classes are not returned by a plain lookup. For UIInput I add a branch that prints `input "value"`. It goes before the disabled-button check in the same else-if chain. A test should pin down that a known button path carries ": button" and that an input shows its typed text. Reflection on every object each dump may be slow, but dumps are rare.